Several microgames, including SewerPipes, Inspect and BossRecipe, do not specify which game screen layout they should run on, so they presumably fall back to a default screen. Each microgame should open on the screen layout that suits its content.

Each microgame is built through Build.MicroGame with a configuration lambda. That lambda sets Action, WinText, LoseText, Time and flags like NoTimer and CanExit, but in these builders it never sets gameScreenIndex. Whatever default that field has probably applies to all of them today. The fix is to assign the index inside the existing lambda for each game. The pipe puzzle and the boss recipe get screen 4, and the clue hunt in Inspect gets screen 3. The same is being done across the other builder files. Cooking and temple games go to 4, detective-style games to 3, and the time-trial or concert games to 2.

I'm setting the index in each builder instead of deriving it centrally. The grouping follows game theme, not any property already on the game. What the numbers 2, 3 and 4 map to still needs a check against the screen list they index. A test should build each microgame and check its gameScreenIndex, so that a game added later without one is caught.